The `browser_Navigated` handler, which injects a script into the loaded page to silence `alert`, `confirm` and `prompt`, is hard to read. Its local variables have cryptic abbreviated names such as `tmpAssistDoc`, `tmpHeadCollct` and `tmpScriptElmt`. One comment only hints at what a name should have been, and another says "an intended element". Comments elsewhere in the class have small slips too: a doubled "the the", and the odd wording "handling the script errors maneuver". I want this cleaned up so the next reader can follow the code easily. Behaviour must stay exactly the same.

Right now `browser_Navigated` takes `browser.Document` and returns early if the page has no `script` tags. It then looks up the `head` elements and returns if there are none. Otherwise it creates a new `script` element, casts its `DomElement` to `IHTMLScriptElement`, and sets its text to stub out `alert`, `confirm` and `prompt`. It inserts that element at the start of the first head, using `HtmlElementInsertionOrientation.AfterBegin`. The logic is fine. The problem is that the names get in the way. The `tmp` prefixes and abbreviations like `Collct` and `Elmt` make the reader translate every line. A leftover `// currentDocument` comment sits above the declaration as if someone meant to rename the variable and never did.

I'll use that comment as the hint and rename the document to `currentDocument`. The head collection becomes `headElements` and the single head becomes `head`. The two script variables need care, because they hold the same node through different wrappers. The `HtmlElement` becomes `scriptNode`, and the COM `IHTMLScriptElement` view of it becomes `scriptElement`, so the split between them stays visible. Once the declaration names itself, the stray comment can go. "Create an intended element" becomes "Create the script element to inject".

Outside the handler I'll fix the duplicated "the the" in the wait comment. I'll also shorten the `ScriptErrorsSuppressed` comment to "Give us control over handling script errors". I'll leave the other comments alone, including the informal "set JavaScript function" and "Set the element to be inserted". They're accurate, and rewording them only adds noise.

Every rename is a local variable inside one method, so nothing else in the project can refer to them and no other file needs to change. The injected script string, the early-return conditions, the insertion position and the property settings all stay exactly as they are. No existing test should change. If there's a test around script handling, it should still show that pages with script get the stubbed dialog functions. It should also show that pages with no script, or with no head, are left untouched. The main check is simply that the file still compiles.